Constructing Due_CredenzialiUtente with an accepted username and password leaves Uid (and probably Pwd) null, so callers cannot read back the credentials they passed in. Once a pair is accepted, the object should expose those values.

Today the constructor rejects empty values with ArgumentException, then rejects any pair that does not match its comparison, also with ArgumentException. When a pair passes, the constructor simply returns. It never writes the `_uid` and `_pwd` fields, so they keep their default of null. The comment even states this, and the existing test pins it with Assert.Null on Uid. Anything reading Uid or Pwd from a successfully built instance gets null. That makes the object useless as a carrier of credentials.

The fix is to assign `_uid` and `_pwd` only after every check has passed. A failed construction throws before any assignment, so nothing partial is stored. I need to update the comment so it no longer says the fields start null. The test should assert that Uid equals "sa" for the accepted pair and keep asserting that a mismatched password throws. It is probably worth checking that the Uid and Pwd properties read these fields, and whether other callers relied on the null.